The response parsers that decode DSP replies do not agree on how they report errors. This file returns NO_ERROR, WRONG_OPCODE, WRONG_CH, MSG_EXPLV_DIFFER, DATA_OUTOFRANGE and MSG_NOAPPLIED. Sibling parsers use OK, NONE, ERR_MSG_RECV_MISMATCH, INVALID_PARAM_CH and others for the same conditions. Callers cannot handle "wrong opcode", "channel mismatch", "expert level mismatch" or "invalid data" in one place. Each of these conditions should map to a single agreed error code in every parser, with one common success value, so that errors are handled and logged the same way everywhere.

Today the in-module mixer crossover map parser, the ANC identification path parser and the deprecated ANC adaptive filter parser start with ErrorLog.NO_ERROR. They set WRONG_OPCODE when the first byte is not the expected ack opcode. They report WRONG_CH when the channel read from bytes 7–8 does not match, and MSG_EXPLV_DIFFER when byte 9 differs from the expected expert level. Out-of-range values give DATA_OUTOFRANGE. In the ANC path parser, a package index mismatch is reported as MSG_NOAPPLIED, which tells the caller nothing useful about what went wrong.

The cause is that each parser file grew its own vocabulary. The preset, source, amplifier and in-module data parsers are moving to SUCCESS, DSPNOTSUPPORTED, GETPARAMS_CHMISMATCH, GETPARAMS_LVMISMATCH and DSPINVALIDDATA. The out-module and perceptual EQ parsers are moving the same way. This file has to follow so that every caller sees one set of codes.

The mapping is direct. NO_ERROR becomes SUCCESS, and WRONG_OPCODE becomes DSPNOTSUPPORTED. Both channel checks in the ANC path parser, for mic and for speaker, become GETPARAMS_CHMISMATCH. Expert-level mismatches become GETPARAMS_LVMISMATCH, and the out-of-range flag becomes DSPINVALIDDATA. The package mismatch is a separate case. Folding it into a generic code would lose information, so I give it IDXPCKGINCONSISTENT. I could add finer codes that separate mic from speaker mismatch, but the other parsers report any channel disagreement with one code, and I keep to that. The order of the checks stays the same, so the first failing condition still wins. In the mixer parser the out-of-range flag is still applied at the end, but it can only be set inside the branch reached after the opcode, channel and level checks pass, so it never overrides an earlier opcode, channel or level code.

Other parts of the project probably still name the old members, such as callers that compare against NO_ERROR or WRONG_CH, logging tables that turn codes into text, and the ErrorLog enum itself. Those need a look so that nothing still refers to a retired name or treats DSPNOTSUPPORTED as something other than "unexpected reply". The ANC path parser accepts IDENT_ACK_IRWARNING as well as the normal ack. That behaviour is unchanged, and it still only counts as success if the later checks pass.

Tests should feed each parser crafted reply buffers. One with a wrong first byte should give DSPNOTSUPPORTED. A channel mismatch in bytes 7–8 should give GETPARAMS_CHMISMATCH, and a wrong byte 9 should give GETPARAMS_LVMISMATCH. In the ANC path parser, a mic or speaker index mismatch should give GETPARAMS_CHMISMATCH and a package mismatch should give IDXPCKGINCONSISTENT. A mixer map with out-of-range entries should give DSPINVALIDDATA, and a well-formed buffer should give SUCCESS.